The access-log retry test in SyncTests only counts two AccessLog calls containing "When" at the very end. It never checks that the refused attempt actually sent the event, nor that the retry resent it. The test should verify each send as it happens, so a failure points at the right step.

Right now the test turns the hub's AccessLogOk off and calls CommManager.SendAccessLog. It asserts that LastAccessLogSent is still default, then restores AccessLogOk in the finally block and sends again. Only after that does it drain two AccessLog calls and count how many contain "\"When\"". That tally does not say which attempt carried the event. If the first send never reached the hub, or the second sent nothing, the failure appears only as a wrong count at the bottom, away from the step that caused it.

I'll take the call with Terminal.TakeCall right after each SendAccessLog and assert that it contains "\"When\"". This pins down that the refused attempt did transmit the event. It also pins down that the retry sends it again, which a short comment will state, and it keeps the LastAccessLogSent checks at their points. The aggregate count at the end then adds nothing and goes away. TakeCall probably fails if no call is queued, which is a useful signal either way. No production code needs to change.